Deep-cloning a glossary element in the hypertext parser gives a clone that shares its term children with the original. Editing the clone's term content therefore changes the source element as well. A deep clone should own independent copies of its term children, so the copy can be changed without touching the original.

Right now `Clone(bool deep)` on `HnGlossaryElement` ignores `deep` and returns a new element built by the copy constructor. That constructor assigns `term` and `definition` by reference. The comment even admits that a deep clone shares the term collection, so changes to the clone's term children leak back into the original. I want to keep the copy constructor as a plain shallow copy and let `Clone` do the extra work when `deep` is true: give the clone a fresh `HnInlineContents` and fill it with `term[i].Clone(deep)` for each child, so nested content is deep-copied recursively. I'll update the constructor comment to match.

Edge cases: an empty `term` just gives an empty new collection. A shallow clone keeps sharing, as before. `definition` is still assigned by reference even in a deep clone, and that probably needs its own look. A test should deep-clone an element with term children, change the clone's terms, and check that the original's terms are unchanged. It should also check that a shallow clone still shares the collection.